In the CSV export, the detail rows built from the inner query put the item name and item code (cmegnev, cikkkod) in columns 3 and 4. They should sit two columns further right, in columns 5 and 6, with columns 3 and 4 left empty, so they line up with the matching header columns.

Right now the inner loop over re2 writes an empty numeric cell in column 1 and an empty text cell in column 2. It then puts re2["cmegnev"] in column 3 and re2["cikkkod"] in column 4, and calls csv.Write(false). The name and code end up under the wrong headings. The header and parent rows probably use columns 3 and 4 for other data, and the item fields belong further right. The smallest fix is to write empty text cells at 3 and 4 and move the two values to 5 and 6, keeping the existing Cellamodi style. I won't change the indexing scheme or the surrounding logic.

The header definition and the parent-row layout still need a check, to confirm that 5 and 6 are the correct targets. I also need to know whether Cellamodi overwrites leftover values from the previous row. If it doesn't, setting 3 and 4 explicitly to "" is essential. A test should export a record with child items and assert that columns 3 and 4 of each child row are empty and that 5 and 6 hold the name and code.